When an item is refused while moving between filtered wood piles, the center-screen message sometimes names the wrong pile. If the destination pile filters by prefab name, the message blames the source pile. The message should name whichever pile actually refuses the item.

The refusal message picks a pile by asking `toRule.Accepts(item.m_shared.m_name, null)`. If that returns false, it names the destination; otherwise it falls back to `fromRule`. Passing null for the prefab name means a rule that matches on prefab name, not shared name, probably cannot match here. Depending on how `Accepts` treats a null prefab, the destination's answer can differ from the real acceptance check, and the wrong pile gets named. The message text itself, "Only … fits here", using `SharedName ?? PrefabName`, is fine.

The fix is to pass the item's real prefab name, taken from `item.m_dropPrefab.name`. Because `m_dropPrefab` can be null, I guard it and fall back to null, so the call does no worse than today. I'll check that this argument matches what the real acceptance check passes. A test should use a destination rule keyed only by prefab name and confirm the message names the destination.